The queue of actions that socket callback threads hand to the main thread has no locking. Callbacks add to it while the frame loop empties it, so actions can be lost, run twice, or throw when both happen at once. Every queued action should run on the main thread exactly once, with no races and no change for callers.

Right now `NetworkComponent.ExecuteOnMainThread` is a plain `Queue<Action>`, and its own comment admits it has no locking. Socket callback threads enqueue into it, while `Update` loops on `Count > 0` and calls `Dequeue`. When an enqueue lands during a dequeue, or during the queue's internal growth, the queue's state can be corrupted. The count check and the dequeue are also not one atomic step. I could put a lock around every access, but then every enqueue site has to remember to take that lock. A concurrent queue makes each operation thread-safe by itself, and its `Enqueue` has the same name, so producers probably need no edits. I still need to check the callers.

`Update` will drain with `TryDequeue` in a loop. That makes the check and the take one call, and it keeps the documented behaviour that actions queued while draining still run in the same frame. The test harness resets the queue before each test with `Clear`, so that call has to work on the new type. A test should enqueue from several threads while frames run, then assert that every action ran exactly once and only on the main thread.